The System Status page does not show which build is running. Today the version appears only as a chip in the sidebar footer. Admins checking status want the same version label on that page, in the same display form, without a second formatting rule that could drift.

MainLayout has a private static GetDisplayVersion that reads the informational version and drops the "+<meta>" suffix. That makes "1.0.0-dev+local" and "1.0.0-dev+ci" collapse to the dev label. It also turns "1.2.3-beta" into "1.2.3 - beta" and leaves a bare release version unchanged. Only the sidebar footer uses it, because it is private.

I want the System Status page to show the identical string. The simplest route is to raise the method from private to internal, so the page in the same assembly can call MainLayout.GetDisplayVersion, and to update its comment to name both places that use it. Copying the stripping and formatting into the page would let the two labels disagree later. A public method would expose it more widely than needed. The page markup still needs to call it. A test could render SystemStatus and check that the version text matches GetDisplayVersion's output.